The page and object loaders in the TSM data parser use misleading local variable names. LoadXmlPage holds its "page" elements in xmlLayers and xLayer, and LoadXmlObjects holds its "node" elements in xmlScenes, even though neither method deals with layers or scenes. Anyone reading or debugging these long methods has to keep translating the names back to what the loops really walk over. This is easy to get wrong when editing nearby code that does handle scenes. The names should describe what the loops iterate, and the parsing behavior must stay exactly the same.

LoadXmlPage takes a scene node and an XmlNode, selects every "page" child, and for each one builds a tse_DataMgr.Page. It reads id and comment, then the delay, bgm, sound, image, background, content, switch and goto children. The list holding the pages is called xmlLayers, and the element cast from it is xLayer. LoadXmlObjects selects "node" children, builds a ResourceObject from each, and reads name, frame, ex and the frame children. Its list is called xmlScenes. These names look like copies from a sibling layer or scene loader that were never updated, and they make a long method harder to follow.

What is needed is a rename and nothing more. In LoadXmlPage, xmlLayers becomes xmlPages and xLayer becomes xPage. In LoadXmlObjects, xmlScenes becomes xmlObjects. I am keeping the existing structure: the code indexes xmlPages[i] again and again for each SelectSingleNode or SelectNodes call instead of reusing the cast element. I could hoist that into a single local, but xPage sits behind a null check while the later calls do not. Merging them would pull me into deciding null-handling semantics, and that is outside a naming cleanup. So every xmlLayers[i] access becomes xmlPages[i] with no change to when or how the node is dereferenced.

In LoadXmlObjects, the parameter is already named xmlObject. The new local xmlObjects differs from it by one letter. That is slightly easy to misread, but it is still far more accurate than xmlScenes, and it matches the ResourceObject being built. I am leaving the parameter name alone so that the method signature does not change. LoadXmlObjects is public, and C# callers can pass arguments by name, so I would rather not touch a public signature in a cleanup.

The risk in a rename like this is a missed occurrence, or an accidental clash with an existing local. In LoadXmlPage, the uses run through the delay, bgm, sound, image, background, content, switch and goto sections. I need to catch every one, including the uses far down the method around the switch and goto handling. There are also nested loops using j, k and l and locals such as xD, x, xml, xmlBG, xmlContent, xmlLMSwitch and xmlGoTo, and none of them collide with the new names. The compiler will flag any leftover reference to the old names, because those locals will no longer exist. That makes a clean build the main check. The SelectNodes and SelectSingleNode query strings ("page", "node", "frame" and the rest) stay untouched, so the XML schema being read does not change.

Nothing outside these two methods refers to these locals, so no other file needs editing. The comments already talk about pages, bgm and frame files, and they stay accurate. I should check the elided middle portions of LoadXmlPage for any further xmlLayers or xLayer uses. For example, the image and background parsing may reference the outer list, and those would need the same rename.

For tests, the useful thing to pin down is that output is identical before and after. Load a script containing several pages with delay, bgm, sound, images, backgrounds, content, a switch and a goto, plus a node list with frames. Then assert the resulting Page fields and ResourceObject fields, including the empty-name, zero-count SoundData produced for a page without bgm or sound. If such a parsing test already exists, running it unchanged is enough.